The Update Options modal for an automation misbehaves. It always opens in offset mode, even when the automation has a fixed due date. Its validation and the snapshot error text also go stale after picking a snapshot, picking an offset, or switching between offset and fixed due date. These actions change the model without any field edit, so the confirm button can stay wrongly enabled or disabled. The modal should open in the mode the automation actually uses, and validation plus error text should stay current after every change.

Today UpdateOptionsModal builds an EditContext and validates once. It hooks OnFieldChanged so the whole model revalidates and _isValid follows rules that span fields. But the handler only calls Validate(), so the snapshot error text is computed once at init and never refreshed. The snapshot picker, the offset picker and the offset/fixed toggle all write Model or _enableOffset directly. None of them raises a field change, so nothing revalidates. The "exactly one due-date source" rule depends on FixedDueDateUTC versus SyncDueDateFromMatchWithOffset, and it is the clearest victim. _enableOffset is also never set from the model, so an automation with a fixed date opens in the wrong mode.

Doing the work by hand at each site would drift, and the create page has the same three spots to fix. So I'll have the OnFieldChanged handler also call UpdateErrorMessagesForSnapshot. Then each programmatic setter calls _context.NotifyFieldChanged with the field it touched: TemplateId after a snapshot selection, SyncDueDateFromMatchWithOffset after a picked offset, and FixedDueDateUTC after the toggle. That makes them behave like a real edit. At init, _enableOffset becomes true exactly when FixedDueDateUTC is null. The now-unused Blazored.SessionStorage using goes. Tests should check two things. First, opening with a fixed date shows fixed mode. Second, after picking a snapshot or toggling the mode, _isValid and the snapshot error text reflect the new model.